Listing the activities available for pass presence fails when any team activity has no SVG icon, so the whole call breaks. It should return such activities with an empty icon. Separately, a normal user can fetch details of any vacation by id, when they should only see their own.

The pass-presence activity query filters on passpresence, orders by name and builds each ActivityInfo with Convert.ToBase64String(a.svgimage). That call throws on a null array, so a single activity without an image makes the whole list fail. I check for null and leave svgicon null, so clients get no icon instead of an error. I do not make up a placeholder image. The test adds an icon-less "Pochůzka" activity with passpresence set to the person's team and expects two entries from PassAppActivities. That pins both that nothing throws and that the imageless activity still appears.

The vacation detail method loads the vacation with Single by vacationid and returns it to any caller. When GetLoggedInUserInfo() is a NormalUser, I reuse TryGetMyVacation to confirm ownership, and throw an ArgumentException naming the id otherwise. Other user kinds keep the current behaviour. An unknown id still fails in Single before this check. A test for a normal user asking for someone else's vacation would be worth adding.